The generated entity classes cast related objects with partly qualified type names such as Common.C_Branches, GL.Glaccount and Common.C_Projects. Those names resolve relative to whatever namespace the class sits in, so inside a namespace that has its own Common or GL child they can bind to a different type than the one the context actually loads. The result is compile ambiguity or casts that fail at runtime when branches, GL accounts or projects are set or reloaded. Every such reference should bind, unambiguously, to the melredor entity types the loaders return.

In this class the branch, GL account and project accessors follow one pattern. The load routine clears the object when the id is Nothing. It reloads when nothing is loaded, when reload is requested, or when the loaded object's __primarykey no longer equals the stored id. The setter takes an object, clears the id when the object is Nothing, and leaves haschanged False when the key matches. Otherwise it stores Convert.ToInt32 of the key, sets haschanged True and raises PropertyHasChanged. Each key comparison goes through a CType to a partly qualified name: Common.C_Branches, GL.Glaccount, Common.C_Projects.

The trouble is how Visual Basic resolves those names. A partly qualified name is looked up from the enclosing namespace outward. Where a DD.Common or DD.GL namespace exists next to melredor.Common and melredor.GL, the name can bind to the DD variant. The load call for the account already names melredor.GL.Glaccount, so the object in the field and the type in the cast can disagree. That shows up as an ambiguity error or an InvalidCastException. The sibling files show the same pattern: casts to DD.Common.C_Audit_Trail and DD.Employee.Employees sit beside loads of melredor.Common.C_Audit_Trail.

I want every cast to name its type from the root: Global.melredor.Common.C_Branches, Global.melredor.GL.Glaccount, Global.melredor.Common.C_Projects. I could add an Imports alias, or rely on melredor.-prefixed names as some load calls already do. But melredor. on its own can still be shadowed by a nested namespace or member called melredor. An alias would add another layer for a generator to get wrong. Global. leaves no lookup to go wrong, and it works whatever namespace the template's output lands in. I am keeping this to a mechanical change of the type references, with no change to the branching logic.

The behaviour I must keep stays as it is. Nothing still clears the id, and a matching key still leaves haschanged False so no event fires. A key that cannot be converted still makes Convert.ToInt32 throw, before the id changes but after the object field has already been set. The reload condition keeps its exact shape, including the short-circuit on _Branch Is Nothing. Only the cast target changes. The load calls here still say Of C_Branches and Of C_Projects unqualified. They probably resolve correctly through imports, but I should check that they point at the same melredor.Common types the casts now name.

The same fix has to go into the sibling entity classes. That covers the audit trail, branch, clerk, customer, employee and user-edit setters in Dbdetail, the Gl_Bank field, property, loader and setter on the bank match rule class, and the reload checks for bank transaction, existing audit, existing GL detail and customer. Ideally the code generator template changes too, so regeneration does not bring the short names back. I should also search the project for any other CType to a bare Common., GL., Customer. or Employee. prefix.

A test should set each related object through its setter using an instance of the melredor entity type. It should check that the id becomes the object's primary key and that PropertyHasChanged fires only when the key differs. Passing the same object twice should leave haschanged False. Passing Nothing should clear the id. A second test should load by id, change the id, and call the loader again without reload. That forces the key comparison and casts the loaded object, which must now succeed without an InvalidCastException. The whole solution should also compile cleanly, with no ambiguous-name errors from classes nested under DD.